The guild announcement length check gives different results depending on the player's system encoding. On machines where the default encoding is not GB2312, valid announcements can be rejected or over-long ones accepted. The 64-byte limit should be measured the same way on every platform.

Right now the validation encodes the announcement with Encoding.Default, decodes those bytes as GB2312, and then counts bytes of the result with Encoding.Default again before comparing against 64. That mixes two encodings. On a machine whose default is GB2312 it happens to work, but where the default is UTF-8 or a Western code page the bytes get misread as GB2312 and the final count uses the default's byte width again. The limit then drifts: Chinese text in UTF-8 costs three bytes per character, so far fewer than the 32 characters the message promises fit.

I'll use the gb2312 instance already fetched for both the encode and the byte count, keeping the round-trip through GetString so the structure stays familiar. The 64 threshold and the "32" in GuildTextNumOver stay as they are, and the comment needs to describe the new behaviour. Characters GB2312 can't represent will encode as a fallback byte, probably '?', so they count as one byte. A test should check that 32 Chinese characters pass and 33 fail no matter what the system default encoding is.